The model tests only check that no segment group comes out empty. They do not catch a group instance that holds later segments but is missing the segment that should open it. A parser that places segments like that still looks correct, because every segment appears somewhere in the model, in order. The sample messages for D96A, D93A, D07A and D01B are also too small to exercise many nested groups. I want the whole-file check to reject groups that lack their first segment, and samples rich enough that this check means something across all versions.

Today ModelAssert.HoldsEverySegment walks the model by reflection. For each group item it collects the inner segments and asserts only that a list entry is not empty. A group whose leading property is null, or an empty list, still passes, as long as some later property holds segments. That leaves room for a parser that starts a new group instance on a non-trigger segment, or that drops the trigger into the parent. The test would still see every segment of the file, in order and as written, and report no problem.

I will add a second assertion beside the emptiness check. It reads the value of the item's first declared property, `GetProperties()[0]`, which in these generated group classes is probably the trigger segment. It requires that this value is non-null, or, if it is an IList, that it has at least one entry. The assertion applies only when the group has inner segments at all, so an absent optional group does not trip it. Relying on declaration order from reflection is a bit fragile, so I need to confirm that every group class really declares its trigger first. I will also update the doc comment to state the extra rule.

To make the check bite, the sample files grow: more segments, and more groups nested deeper. Their UNT counts have to match, so each test's expected segment count for the first message changes, and the second message's count stays the same. For example, D96A orders go from 33 to 55, invoices from 43 to 57, and despatch advices from 23 to 46. D93A orders go to 44, D07A orders to 28, and D01B to 48, 72 and 34. The round-trip assertions that compare ToString with Write output stay as they are and keep pinning the printed form.